The employee window's POS Screen Type dropdown lists every work display, including the function-key and menu pages (F01–F04, M01). These pages are not sale screens, and picking one leaves the employee with no usable sale screen. The dropdown should offer only the real sale screens.

Today GetComboData fills the work-display list with every PB_POSWorkDisplay row whose HIDE is not '1'. That list also holds the function-key and menu pages. What marks a real sale screen is MainAssembly, and the POS startup already throws when the employee's layout has no MainAssembly. So I'll add a condition to the filter, IFNULL(MainAssembly, '') <> '', rather than match on code prefixes like F or M, which would be fragile. A row with a blank or null MainAssembly is then excluded either way.

The two POS sale-form entry points also borrow GetComboData just to get all displays. They still need the function-key and menu pages, so they must switch to BLPOSWorkDisplay().GetList(false) instead of inheriting the narrower list. A test should open the employee editor (menu 190401) and check that cboDisplayCode contains "01" but not "F01" or "M01".